In the starter pack visibility check, the box award is held in a variable named `drill`. The name does not match what it holds, which makes the ownership logic harder to read and review. It should be renamed with no change in behavior, and the same naming cleanup should go into the collection code.

The visibility predicate looks up the knife, box and character awards in `m_starterpack.currentItem.awards`. The box award goes into a variable called `drill`, even though it is found with `AwardType.Box` and checked with `m_account.HasBox`. A missing award counts as owned. The pack stays visible while at least one of the three is not owned, because of `!(knifeOwned && boxOwned && characterOwned)`. I'm renaming `drill` to `box` so it sits beside `boxOwned`. I'm also returning the negated expression directly, since the temporary `visible` adds nothing. The logic stays exactly the same, including the null-as-owned rule and hiding a pack that has none of these award types.

In the collection code I'm renaming the `set` parameter and lambda variable to `item`, because each one is a single entry of a set, not the set itself. There I'm also dropping the `(IHasKey)` casts on the ternary. That change needs checking: it only compiles if both award-model factories return the same type, or if one converts implicitly to the other. Tests should pin the existing visibility truth table, with each award type absent, owned, or unowned.